The battle tests leave several things players depend on unchecked. Clicking an enemy to pick the attack's target, the slime and long pegs, a split orb adding a second ball, the heal-on-reload relic, and the boss health bar text could all break without any test failing. I want the battle suite to cover each of these, with damage and health figures asserted exactly and no logged errors, so that regressions in targeting, special pegs, multiball, relic healing and the health display get caught.

The battle tests already drive a fight through a few helpers. Start sets up, Battle loads a given battle with a named orb, Turn fires and lets the turn play out, and Enemies returns the enemies. Each test checks health values and that Debug.Errors is empty. The scenarios are narrow, though. The attack always goes to the default target. No test touches slime or long pegs or multiball orbs. The player-death test only uses the heal orb, and the first boss test checks the health number but not what the health bar displays.

I'll add a targeting test on the first random battle with SpellOrb. It clicks ArcherTarget before the turn and hits two regular pegs, then expects the first enemy untouched at 30 and the archer at 25 minus two hits of 3. A second test uses MultiOrb on the first easy battle and sets the multiball tutorial pref beforehand, which probably keeps the tutorial from getting in the way. It hits SlimePeg1 and LongPeg1, asserts two PachinkoBalls are firing, and expects the slime at 30 minus 2 times 2.

For the heal test I'll add the HEAL_ON_RELOAD relic through RelicsByEffect and pass a third argument to Battle. I still need to check what that argument means in the helper, possibly a deck or reload count, and that the helper accepts it. The arithmetic needs care. Health goes 6 to 8 after the first turn. Then the bat bites for 3, the reload heals 6 and costs a turn, and the bat and archer hit for 3 each, which lands on 5. I'll record that in a comment. On the boss, checking that Session.Show() contains "60/120" pins the rendered text and not just the model value.